Deleting a section type goes ahead even when a live section still uses it, as long as that section's title is empty or whitespace. The section is then left pointing at a deleted type. Deletion should be refused whenever any live section uses the type, whatever its title.

The delete method in the section type business finds the title of the first live section whose SectionType has the given id. It then decides whether the type is free with string.IsNullOrWhiteSpace(sectionUsed). That check treats a section titled "" exactly like no section at all. So a type used only by untitled sections is soft-deleted. The refusal message also names the section by its title, so for an untitled section it carries an empty one.

I want "no section found" to mean null and nothing else. I'll coalesce the found title to string.Empty, so a null title still counts as in use, and test sectionUsed == null. That keeps the existing message format, which then reads "...in page ." for an empty title. The test pins this down. It saves a section with Title "" on a new SectionType and asserts the refusal text. It also checks that the third type's DeletedAt stays null beside the existing false/true pair.